The tree-loading code in the KLADR namespace names its streams misleadingly. The file stream is called a memory stream, and the GZip decompression stream is called a deflate stream. Readers may wrongly assume the file is buffered in memory or uses raw deflate. The names should match what the streams actually are, with behaviour unchanged.

The loader opens the tree file as a read-only FileStream with FileShare.Read. It sets Position to 0, wraps it in a GZipStream for decompression, and hands that to a BinaryFormatter whose Binder is KLADRTreeBinder. The variable names say otherwise: the FileStream is called memStream and the GZipStream is called deflateStream. The comment above them correctly says the file is GZip-compressed, so the names contradict it. Anyone checking the format or thinking about memory use would be misled.

The fix is a pure rename to fileStream and gzipStream, applied consistently to the Position reset, the Deserialize call and both Close calls. I'm not touching the redundant explicit Close calls inside the using blocks or the Position reset, so behaviour stays identical. Both names are locals, so no other code needs to change. There is nothing new for a test to pin down. Existing round-trip loading of a tree file should keep passing unchanged.